On the adventure map the fog of war does not hide everything under it: an enemy hero standing on a fogged tile can still be seen, because the fog is drawn beneath the hero. Fog should always be drawn over heroes and anything else on a hidden tile, so a player learns nothing about areas they have not scouted.

Every place in this file that builds the fog sprite calls Sprites.CreateSprite with a literal sort level of 7. That covers the fully fogged tile and both paths of the partial edge fog, one of which chooses a CLOF32 frame from index_sprite % 4 and reflect. Heroes probably end up at a sort level of 7 or higher, so the fog does not sit above them and a red hero shows through blue's fog. Raising the magic number in three spots would work, but it would stay hidden knowledge that breaks the next time someone moves a layer. So I want a named constant, Sprites.FOG_LEVEL, defined next to the other levels in Sprites and placed above every object and hero layer. All three call sites use it, so none of them can drift out of step with the others. I still need to check which levels heroes and tall objects really use before I fix the value.

The fog object is only created when _fogGameObject is null, so an existing sprite keeps whatever level it was given. That is fine, because the level now comes from one place. A test should load a small map with a red hero under blue's fog, draw every level, and assert that each clof32 sprite's sortingOrder is strictly greater than the hero sprite's.